In MouseOrbit.FindHitTargetTransform, the local variable that tracks the transform being returned is named "retset". The name says nothing about what it holds, so the method is harder to read. It should get a descriptive name, and the behaviour should stay exactly the same.

FindHitTargetTransform starts at the collider's transform and looks for a TouchAnim component. While none is found and a parent exists, it walks up the hierarchy, and each step stores the parent in "retset". That variable is what the method returns. It ends up as the transform holding the TouchAnim, or as the topmost ancestor if no TouchAnim is found. It is unclear what "retset" means. I'm renaming it to targetTransform because that matches what it holds and sits well next to the TouchAnim local "target". That local is different from this.target, which the method also sets, so the new name has to avoid confusion with both.

Only the declaration, the assignment inside the loop and the final return mention the variable. The loop condition, the branch that sets this.target, and the value returned all stay unchanged. Nothing outside the method can depend on a local's name. The same unclear-name cleanup is going into a few other scripts at the same time. A test only needs to confirm that the returned transform is the same as before, both when a TouchAnim ancestor exists and when none does.